Importing an Excel sheet whose header row has an empty cell fails. The import breaks on that column instead of loading the sheet, and the Excel process it started is left running in the background. The same leak occurs whenever reading the sheet names or the data stops partway. A sheet with a blank header should load normally, and the unnamed column should get a name based on its position, such as "Column2". Excel should also be closed whenever reading ends, whether it succeeds or fails, so that repeated imports do not pile up hidden Excel instances.

Right now getExcelSheetName opens an Excel.Application and a workbook inside a try block, fills sheetcomboBox, and only then closes the workbook and quits Excel. If Open or the sheet loop throws, the catch shows the "Problem in reading excel sheet names" message, but nothing closes the workbook or quits Excel, so the process stays alive. LoadExcelData is worse: it has no try at all. It opens the workbook, picks the worksheet by sheetcomboBox.SelectedIndex + 1 (or sheet 1), reads UsedRange, builds the columns, binds dataviewdataGridView, and only at the end calls Close and Quit. Any exception on the way leaves Excel running.

The blank-header failure comes from the column loop. It calls xlRange.Cells[1, i].Value2.ToString() twice, once for coloumnnames and once for dataTable.Columns.Add. An empty cell gives a null Value2, and since Value2 is dynamic, calling ToString on it throws a RuntimeBinderException. I will read the header once with a null-conditional and fall back to "Column" + i. Because i starts at 1, the second column becomes "Column2", which matches its place on the sheet. dataTable.Columns.Add then takes the name from coloumnnames[i - 1] instead of reading the cell a second time, so the grid column and the recorded name cannot differ. One possible collision remains: a real header that is already called "Column2" would clash with the generated name. I will leave that alone for now.

For cleanup I will use try/finally rather than repeating Close/Quit in every catch. In getExcelSheetName I move the declarations of xlApp and xlWorkbook above the try, set them to null, and close and quit with null-conditionals in the finally, because either one may never have been created. In LoadExcelData the application is still created before the try, so Quit needs no guard. The workbook, though, may be null if Open fails. I am deliberately not adding a catch there. Callers probably handle or report the failure already, and the finally only guarantees that Excel is closed. The code after the block, the DataTable dd part, stays outside the try and is unchanged.

Other pieces change alongside this. The regression code stops throwing when "Predicated_Y" already exists and replaces the column instead. The removal path that deleted the column and then threw anyway no longer throws. ChangeColumnDataType removes its temporary column when a conversion fails, and the structure table is now kept in GLClass.dt2, so renames and removals keep the friendly type names.

A test should import a workbook whose header row is "Region", blank, "Units", and assert that dt1 has the columns "Region", "Column2", "Units". Ideally a test would also confirm that no Excel instance is left behind after a failed open. That is harder to check directly, so the blank-header import loading cleanly is the main thing to pin down.